Writing a new IP address, subnet mask or default gateway to a device goes wrong when the address string is malformed. The parse failure is ignored and the frame goes out with zeros, so the device can be set to 0.0.0.0 and become unreachable. A write with an unparseable address should fail and send nothing. Reads should behave as before.

In the IP, subnet-mask and gateway methods, `status` holds the result of parsing an address string with `IP2Byte`. In the IP method that string comes from `Global.DicDeviceIp[Global.DataGridViewRowIndex + 1].ip`; the other two methods probably parse the same way. Nothing checks `status`. As the existing comment says, `Send` later overwrites it. So in the write branch (command bytes 0x11, 0x12, 0x13), a failed parse still copies the output array into bytes 14 to 17 of `SendData`, and the device receives 0.0.0.0 as a real setting.

I'll check `status` inside the else branch of each method, just before the command byte is set, and return false without sending. I'm not rejecting the bad parse up front, because the read branch (0x01, 0x02, 0x03) doesn't use the parsed bytes. Failing there would break reads for no reason, so reads keep their current behaviour. I also need to update the comment, since it describes the zero-address behaviour I'm removing. Callers probably already treat false as a failed write, but that still needs a look. A test should pin down four things: a malformed string in write mode returns false, no frame is sent, read mode still sends, and a valid address still puts the same four bytes at offset 14.